The Javelarm start test checks who the thrower is and how far the arm flies, but not the aim arrow. Before the throw, it should confirm that the arrow head visibly sweeps up and down within sensible vertical bounds, so a frozen or runaway aim arrow gets caught.

Right now the Javelarm test starts the level, checks that the current player is "Zombie_Javelarm_George(Clone)", then calls Throw(5) and measures distance from the dead zone. Nothing looks at the aim indicator. I'll find the "AimArrow/Head" child on the thrower and sample its localPosition.y thirty times, with a 0.1-second wait before each sample. I track the lowest and highest values, seeding them with 9 and -9 so the first sample replaces both. Then I assert the whole range stays above 0 and below 1.5 and spans more than 0.8. That pins down oscillation, not one exact position, so it doesn't depend on the phase at start. About three seconds of sampling should cover at least one full sweep, but that is an assumption about the arrow's speed.

While in this file I also tidy the squish test. It builds the wait command by concatenating a ternary of 0.1 or 1. I'll switch it to choose between two literal strings. That drops the implicit number-to-string formatting and keeps the same timing.